The AI turn logic for an army has two faults. It throws when an army has no province spot, because it reads the spot's Desert flag before checking whether the spot exists. And the silver-and-influence handout to a poor leader with no soldiers never runs, because its condition can never be true. The army step should skip spotless armies cleanly, and the handout should actually reach leaders who qualify.

In the per-army step, the reclaim-district condition begins with `!UC.provinceSpots.Desert` and only after that tests `UC.provinceSpots != null`. C# evaluates `&&` left to right, so a null spot throws before the guard is reached. My fix is to put the null test first. Short-circuiting then keeps every later dereference of `provinceSpots` safe: `owner.CheckAlliance`, `TestIfEnemyUnit`, and the Desert flag itself. I am not adding a separate early return, because the tax-collection call just above also uses `UC.provinceSpots`, and I don't want to change how that call behaves. Reordering the operands keeps the fix limited to this one step. I also need to update the comment so it no longer describes the crash.

Further down, the transfer of 10% of the richest member's silver and influence is guarded by `pj.GetNumberOfSoldiers() < 0`. A soldier count is never negative, so the block is dead code. The task makes clear the intent is "no soldiers", so I'll change the test to `== 0` and rewrite the comment to match. One edge case needs a look: `GetRichestFactionCharacter` could return pj itself or null, and I should check how the block handles either. Tests should cover two things. An army with a null spot must pass through the step without throwing. A leader with `Argent` under 100 and zero soldiers must receive the transfer, while a leader with one soldier must not.